The client settings dialog crashes or misbehaves when parts of the configuration are missing. If no database info is configured for the business, or no remote or local accounts server is set in the app files, building the property grid or saving settings throws null reference errors. Saving in local-service login mode can also overwrite the local accounts server with the remote one. After a save the current setting can hold stale database info. Reopening the combo list adds duplicate entries. The dialog should open and save cleanly with incomplete configs, and keep local and remote server settings apart.

Right now, the part of the grid builder that loads the business database info assigns m_CurrSetting.DBType from oDBInfo.DBMSID before checking oDBInfo for null. The code that follows already has an else branch for a missing DBInfo, so the null case is expected, yet the assignment before it throws. The hostname row later reads oDBInfo.HostName when the server is not local, again with no null guard. I'll move the DBType assignment inside the existing null check and wrap the HostName read in the same kind of guard. That way a missing DBInfo just leaves those cells empty, which matches what the else branch already intends.

The remote accounts server row sets m_CurrSetting.RemoteServerInfo to whatever oServerInfo it resolved. The comment I'm adding records my understanding: when the grid contains the business rows, marked by "LocalBizHostName" in m_TitleList, those rows keep the local accounts server in RemoteServerInfo while they are built, and this row then clobbers it with the remote one. The service-login save path later writes RemoteServerInfo back as the local server setting, so the local server is saved from the remote server's info with only its IP replaced by LocalHostName. I'll skip the assignment when that title is present. I considered a separate field for the local server, but the save path and probably other callers already read RemoteServerInfo, so guarding the overwrite is the smaller change. I still need to confirm where the business rows fill that field.

When the remote server is saved, the code unconditionally fetches the platform app config's remote accounts server and copies IP, protocol and port from oServerInfo. The earlier branch only saves when oServerInfo exists, so a null there crashes. I'll wrap that whole block in a null check on oServerInfo. The per-user part file update after it already checks its own RemoteAccountsServer. Whether GetRemoteAccountsServer itself can return null when oServerInfo is set still needs a look.

In the local-service save path there are several changes. RemoteServerInfo can be null when no local accounts server is configured, so both the IP assignment and SaveServerSetting need guards. The local accounts server in the platform config gets its IP from RemoteServerInfo.IP. I'll use m_CurrSetting.LocalHostName directly instead, which is the value that RemoteServerInfo.IP was just set to. That drops the dependency on a possibly null object without changing the result when it exists. After the host change rebuilds oDBInfo.ConnectionString, I'll assign oDBInfo back to m_CurrSetting.DBInfo before SaveDBSetting, so the current setting matches what was just saved instead of holding the object that GetUserDBInfo cleared.

The combo box at index 0 is refilled each time that routine runs, but it is never cleared, so items pile up. Clearing Items before populating fixes the duplicates.

Tests should open the dialog with no business DBInfo, both local and remote server modes, and expect no exception and empty cells. They should save with no remote accounts server in either app file. They should save in local-service login mode with no local accounts server. With both servers configured and business rows present, the saved local server IP should equal LocalHostName, and the remote server setting should stay unchanged. Reopening the combo repeatedly should show a stable item count.